In GameData, ChangeCoin and ChangeDiamond take a parameter named "num", which does not say what it holds. The doc comment already talks about "amounts". The parameter should have a name that says it is a signed amount to add or spend, so callers and readers understand it without reading the body. Behaviour must not change.

ChangeCoin takes a signed value. If it is positive, the value is added to Coin and GainCoins. Otherwise the method negates the value and, only when Coin covers it, subtracts it from Coin and adds it to SpendCoins. Either way it then dispatches COIN_CHANGE with the current Coin. ChangeDiamond adds its value to Diamond with no check. Both call that value "num", which reads like a count or an index. The summary above ChangeCoin already calls it an amount, so I am renaming the parameter to "amount" in both methods to keep them consistent with each other and with the comment.

This is a name-only change. Every branch, comparison and the dispatch stay exactly the same, including zero going down the spending branch. Reassigning the parameter to its negation stays as it is. Positional callers are unaffected. I still need to search the project for any named-argument calls written as "num:", since those would stop compiling. No new test is needed beyond the existing coin and diamond checks still passing.